Pool keys for particle effects are hard-coded string literals, such as "coins_particle_ui" and "gem_particle_ui", scattered across many UI and gameplay scripts. A typo or a renamed pool silently breaks spawning. Every caller should refer to one shared, named definition of each pool key, so that keys stay consistent across scripts and can be found and changed in one place.

In IAPPopUp, both the gem-to-coin conversion handler and the purchase handler pass raw strings to ParticleManager.instance.SpawnBunchOfParticles. The purchase handler uses "coins_particle_ui" in the BuyGemsBundle case and "gem_particle_ui" after the switch. The "coins_particle_ui" literal recurs in TrashcanPopup, FishermanUI and SparkleBehavior. "sparkle_particle_ui" and "sparkle_particle" also appear, and FloatingUI_UnlockableHandler has its own "floatingui_*" keys. Each of these copies can drift from the key the pool registers under. I am adding constants under GlobalData.PoolKeys because GlobalData already holds shared definitions such as RewardsType. That keeps one obvious home, where the other option is per-class constants that would just duplicate the strings again.

The constants must keep exactly the current string values, so behavior does not change. I only swap the argument and leave particle counts, parents and conditions alone. The places where the pools are registered probably should use the same constants too, and that still needs a look. A test should assert that each constant resolves to an existing pool, so that spawning coin and gem particles still works.